The symbol classes no longer build against the current IxdaLio.DrariRix drawing library, whose protection flags and Angle constructor have changed. This element still sets rotation protection with the old flag name and builds its roll teeth angles without stating a unit. It needs to compile again and keep the same behaviour: rotation stays blocked, and the teeth are still laid out in degrees.

Right now the constructor sets Behavior.Protection to Protection.NoRotation. The two tooth loops call new Angle with only a number: i * 18 for the left roll's twenty teeth, and (i * 18) + 9 for the right roll's staggered teeth. The library's Protection enum now names this kind of flag FromRotation, as with the Location, Size and FromFlippingX flags used elsewhere. Angle is constructed with an explicit AngleUnitType, and its degree member is Degree, not Degrees. I am mapping NoRotation to FromRotation so that the comment about connection points never having to account for a turned symbol stays true.

I am passing AngleUnitType.Degree explicitly and not relying on whatever the single-argument overload means now. If that overload is missing or reads radians, the teeth would scatter. The sibling element with eight 45-degree teeth needs the same edits. A test should check that rotation is rejected and that tooth i of the left roll sits at i * 18 degrees.